The node's error-in input is currently typed as a string, so an error cluster from an upstream node cannot be wired to it the way error wiring normally works. Error in should accept error data so error chaining through this node behaves as users expect.

The terminal list for this node declares several inputs: reset, enable, and new-file as Boolean, DAQmx task and comment as String, and file name as Path. The error-in terminal, keyed by NodeData.ErrorInTerminalName, is also declared as SolvaNia.String. That looks like a copy-paste slip from the neighbouring string terminals. The result is that an error wire would be checked against a string type, so users probably can't connect error data to it, or get a type mismatch where they expect none.

The fix is to declare that one terminal with SolvaNia.Error and leave the others alone. Nothing else in this file needs to change. I should check whether an error-out terminal exists elsewhere in the list with the same mistake, and whether any code or saved diagrams assume the string type. A test should assert that the error-in terminal's data type is Error and that the other terminals keep their types.